When a set is opened, it is copied into a working-copy project directory first. If the old working copy there cannot be removed, for example because files are still in use, opening carries on anyway and may load stale or mixed files. Opening should stop and tell the user why, so nobody edits the wrong data.

Two open paths, one reporting through _singleProgressBar and one returning a bool, call CopyProjectFilesToTempProject(docPath, docWadiMode) and then go straight on to LoadSet(KMDCreate.ProjectDirectory). Neither checks the outcome of the copy. If the old working copy in the project directory is locked and cannot be deleted, LoadSet still runs against whatever is left there. CopyProjectFilesToTempProject needs to report success as a bool. That change is not part of these two callers and still needs a look.

In each caller I stop right after a failed copy, before LoadSet. The first path shows an Exclamation through _singleProgressBar.SetSubArgs and returns. The second already returns bool, so it shows a MessageBox and returns false, which its callers probably treat as "not opened". Both messages say the old working copy could not be removed and name docNameArg. In the first path KMDCreate.PathOfSet is assigned before the copy, so it stays set even on failure. I should check whether the Cursor.Current = Cursors.Default reset is skipped on the early return and the wait cursor stays up. A test should lock a file in the project directory, then assert that LoadSet is not reached and that the second path returns false.